When a skill button is refreshed with a different skill, its icon sometimes shows the wrong image or none at all, because it is drawn against the atlas of the previous icon. The icon should always come from the atlas that holds the new skill's sprite.

In the refresh of DlgButtonSkill, SkillIcon's atlas is looked up via UIAtlasMan.Instance.GetAtlasBySpriteName using SkillIcon.spriteName, which is still the old sprite name at that point. Only afterwards is skill.GetIconName() read and assigned as the sprite name. So when the new icon lives in a different atlas than the old one, the widget keeps the old atlas and then gets a sprite name that atlas probably doesn't contain. The icon only comes out right when both icons share an atlas.

I'll fetch iconName first and use it for the atlas lookup, keeping the existing compare-before-assign checks for both atlas and spriteName so unchanged buttons are not touched needlessly. The atlas is still assigned before the sprite name, so the widget never pairs the new name with the old atlas. A sprite name that maps to no atlas still needs a look: the lookup probably returns null and the icon would be cleared. A test should switch a button between skills whose icons sit in different atlases and check that both atlas and spriteName match the new skill.